When a project is open, the code that lists its galleries and panos first copies ProjectLibrary and GalleryLibrary into local variables that are used once and then thrown away. This adds noise to the view logic. The aim is tidier code that does exactly what it does today.

In the branch that shows the contents of a project, the method stores ProjectLibrary in a local named projectLibrary and GalleryLibrary in one named galleryLibrary. Each local is used only once, as the source of a foreach loop. Both loops skip elements whose Attribute is ContentAttribute.Hidden and keep those whose ParentId matches m_currentProject.Id. I want to loop over the properties directly and leave the filter conditions and loop bodies alone.

The one thing to check is the property getters. foreach reads the property once either way, so the number of reads and the order of reads stay the same. The behavior only shifts if a getter depends on state that something changes between the old assignment and the loop, and nothing runs between them. A pure refactor needs no new test. The existing behavior to keep is that hidden items and items from other projects are still left out of the list.